The result-parsing code is cluttered with casts that do nothing, and the same noise appears in neighbouring readers and report builders. Examples include DataTable casts on items that are already DataTables, float casts on values going into DataRow fields, object casts in conditionals that choose between a mark string and DBNull, and double casts inside arithmetic that is already floating point. They make the data-filling paths harder to read and raise redundant-cast diagnostics. I want these casts cleaned out so the code says only what it means. Every stored value, column type and numeric result must stay exactly as it is today.

The method picks the current tables for a lot through tableIndexByLot. It reads ResultDataTables.Tables and TestInfoTables.Tables by index and casts each result to DataTable. The indexer already returns DataTable, so that cast has no effect. Further down, the parser writes test values into drData under keys built from string-table lookups. Those writes assign (float)tmp2, (float)(tmp2 * 1000) for the scaled field, and a conditional that casts tmp1 to object so it can sit opposite DBNull.Value. One existing branch already assigns tmp2 * 1000 with no cast. That suggests the cast on the matching branch adds nothing, though I still need to confirm how tmp2 is declared.

The cause is simple. These casts add nothing, and the analyzer flags them as redundant. The float casts are the only ones that could change a stored value. If tmp2 is already float, dropping them changes nothing. If tmp2 were double, the DataRow would receive a double instead of a float. The column's DataType would then do the conversion on assignment, so a Single column probably stores the same value either way. Before I remove the casts I should look at the declaration of tmp2 and at the column types under keys 714, 836-plus-index and 774. If tmp2 turns out to be wider than float, I will keep the casts.

The conditional is the other place that needs care. Without the object cast, tmp1 != "" ? tmp1 : DBNull.Value has no natural type, because string and DBNull share no conversion. It only compiles through target typing to the indexer's object parameter, which needs C# 9 or later. I need to check the project's language version. If it is older, the cast has to stay, or the build breaks. Behaviour does not change: a non-empty mark still goes in as the string, and an empty one as DBNull. A mark longer than one character still fails to convert into the Char column as before.

I am not restructuring anything here. I could factor the repeated drData key construction or the per-branch value writes into helpers, since the same pattern appears in both the existing-tests path and the fresh path. That would mix a behaviour-neutral cleanup with real refactoring and make review harder. So I limit myself to the casts and leave the lookups, branching and N2 boundary logic untouched. The i >= N2 split, the 36728 name match and the scaling by 1000 all keep their current forms.

The same cleanup belongs in the sibling files. There, Math.Pow receives a double cast on an sbyte scale that converts implicitly. Record slots receive Int32 and Object casts, rowIndex + 0.5 is already double, and dividing CurrentStream.Length by 1024.0 is already floating point. CultureInfo is cast to IFormatProvider. In the summary builder, SumOfQty is cast to double after a multiplication by 100.0 that has already promoted the expression. In each case the operand types already force the intended arithmetic. I should still check every one for integer division that only a cast was preventing.

A test should pin the stored values rather than the syntax. I would parse a small sample file into both a new lot and an existing lot. Then I would assert that the value fields, the scaled field for the matching test name (0.0025 giving 2.5) and the mark column hold the same values and runtime types as before. I would also assert that an empty mark yields DBNull. Comparing the table contents before and after the cleanup would confirm nothing moved.